The virtual memory-access methods in the AurixFlasher.ACCESS base class use the odd parameter name `uiuiAddr` for the address in the write32/16/8 and read32/16/8 methods. Meanwhile the `read32` overload with an out value already uses `address`. These methods are the public surface that callers and subclasses see, so the address parameter should have a clear, consistent name across the whole group.

The base class declares a set of virtual read/write methods that all throw NotSupportedException, for concrete access layers to override. Six of them name their address parameter `uiuiAddr`, which looks like a doubled Hungarian prefix and reads as a mistake. The `bool read32(UInt32 address, out UInt32 value)` overload right next to them already uses `address`, and the block methods use `startAddr`. So even within this one region the naming is inconsistent. I'm renaming the six to `address` to match the existing overload. The block methods' `startAddr` stays, because there it means the start of a range, which is a different thing. I'm also leaving the body, return type and signature shape of every method alone.

In C#, a parameter rename doesn't change the binary signature or overload resolution. It does matter for callers that pass named arguments (`uiuiAddr: x`); those would stop compiling. Overrides in derived classes may keep their own parameter names, and the compiler does not warn about such mismatches. So I still need to search the project for `uiuiAddr:` call sites and for overrides, and probably rename those too for consistency. There is no behaviour change to test. A build with no new errors or warnings is the meaningful check.